The partial class files for tplanlicencia carry many `using` directives that nothing in them references, such as GeneXus.Reorg, GeneXus.Security, GeneXus.Xml and the GxEncryptionKey alias. Trim them so each file lists only what it needs. This makes the real dependencies readable and avoids confusion when editing.

This partial of tplanlicencia imports a long set of namespaces: Http.Client, Http.Server, Reorg, Resources, Search, Security, WebComponents and Xml. It also declares a GxEncryptionKey alias for GeneXus.Configuration.Crypto.GxKeys. The class body here probably uses none of them. It appears to rely on Application, Http, Data.NTier, Procedure, Utils, WebControls and the Crypto alias. The same bloat shows up across the other partials of the class, so I'm cleaning them together instead of leaving some files inconsistent.

I'm only removing directives and not fully qualifying anything, so behaviour can change only through how names resolve. The risk is an extension method or a type that resolves only through a namespace I drop. Nothing flags that lexically, so the build is the real check. I'll keep the Crypto alias because it is probably referenced. The other partials of tplanlicencia also share this namespace and class, so each file needs its own imports checked. A clean build with no new warnings is the test, plus a quick smoke run of the page.